Several source files in the sqdataserviceamor3 project, including the msg_sys user object, each declare their own alias for Sybase.PowerBuilder.PBSystemFunctions. The project should resolve that name one consistent way in every file, so it builds cleanly and new classes can use it unqualified.

This file declares a local alias mapping PBSystemFunctions to Sybase.PowerBuilder.PBSystemFunctions. It also keeps a second alias, PBWinSystemFunctions, for the Win variant, and imports both Sybase.PowerBuilder and Sybase.PowerBuilder.Win. The same per-file alias appears in other files too, such as err_sys and several partial classes. The new datastores and services, such as the conversion service, the news manager and the euro-rate datastore, call PBSystemFunctions with only Sybase.PowerBuilder imported. So the name probably needs one definition for the whole project, and a per-file copy is at best redundant and may clash with it. I drop the local alias here and in the sibling files rather than adding it to every new file.

Before relying on that, I need to confirm where PBSystemFunctions resolves from once the alias is gone. Both imported namespaces may expose a type of that name, which could make unqualified calls in this file ambiguous. The PBWinSystemFunctions alias stays, so Win-specific calls keep going through it. The test is simply that the project builds and that msg_sys's calls still bind to the Sybase.PowerBuilder functions, not the Win ones.